The customer-quotation pages open their own 联营-only pricing dialogs (the `_ZD` forms) whenever a 联营 customer is priced, edited or confirmed. 购销 customers go through the regular dialogs instead. The two sets of dialogs have drifted apart, so the same action behaves differently depending on the cooperation type, and every fix has to be made twice.

Both cooperation types should use the same quotation dialogs, with the type passed in on the model. Clicking a row should open exactly one dialog for that row's 合作关系. This keeps quoting consistent and leaves one set of forms to maintain.

The `dgv_Conveyancer` cell-click handler on this page reads the row's 合作关系 cell and branches on "联营" and "购销". For each action it sets `model.CooperationType` to 1 or 2 and shows a dialog modally.

For 联营 the dialogs are `FrmShopListPriceAdd_ZD`, `FrmShopListPriceEdit_ZD` and `FrmShopListPriceEditOK_ZD`. For 购销 they are `FrmShopListPriceAdd`, `FrmShopListPriceEdit` and `FrmShopListPriceEditOK`. The model already carries the cooperation type, and the comment on another page says `CooperationType` mirrors the server's code (1 for 联营, 2 for 购销). So a separate `_ZD` form per type is redundant.

My plan is to route 联营 add to `FrmShopQuoteContinueAdd` and 联营 edit to `FrmShopQuoteContinueEdit`. The 购销 edit also moves to `FrmShopQuoteContinueEdit`, so edits share one form. For the confirm action, 联营 uses `FrmShopListPriceEditOK`, the form 购销 already uses. The 购销 add branch keeps `FrmShopListPriceAdd`. I am not changing its behaviour here, and it can be looked at separately.

I considered keeping the `_ZD` forms and pointing them at shared code, but that keeps two entry points alive. Passing the model into one form is what the other pages are moving to as well. The quote-continue list, the 已生效 editor and the entry list all drop their `_ZD` and `Old` variants for the same forms.

Each action's second test is a separate `if` that re-reads the 合作关系 cell of `e.RowIndex` after the first dialog has closed. The two values are mutually exclusive, so I will make it `else if`. This matters most if the OK handling after the first dialog reloads the grid, which I still need to confirm. In that case `e.RowIndex` could point at a different row, or at no row at all, and a second dialog could open for a customer the user never clicked. With `else if`, the cell is read a second time only when no dialog has opened.

I will apply the same change to the fourth block further down, which also sets `ShopIdOld` from the ID column. A value other than the two known strings still opens nothing, as it does now. A null cell value would still throw on `ToString()`, as it does today.

Before deleting the `_ZD` forms, I need to search the project for any remaining references, since other pages also construct them. The designer files and the project file will need updating once they are gone.

For tests, the new quotation suite drives these pages from the 报价 menu and runs the dialogs through a timer. It should pin down three things. Clicking a 联营 row opens the shared dialog with `CooperationType` set to 1. A 购销 row gets 2. Exactly one dialog appears per click. It should also check that a price saved through the shared dialog for a 联营 customer shows up on the page afterwards, the same way it does for 购销.